Saving a company's details updates two Access files: the master file and the working file of the selected company. Each file takes two statements. If anything fails partway, for example the working file rejecting its second statement, the master file already holds the new values and the working file may be half-updated. The two files then disagree about the same company, and nothing tells the user. An exception can also leave a connection open. A failed update should leave both files exactly as they were, and the connections should always be closed.

Today the method opens the master connection and runs the two command texts, CommandText and CommandText2. It closes that connection, then opens the working database from SetMSAccessDataConnection and runs the same two texts there. Nothing is wrapped in a transaction, and no finally block closes anything. An exception from MyCommnad4 therefore comes after both master statements and MyCommnad3 have already taken effect. An exception from either master statement stops the method before the working file is touched, but it leaves conn2 open.

A single connection cannot span both files, so one transaction cannot cover them. My approach is one transaction per file, nested in time. I begin a transaction on the master connection and run both master statements in it, leaving it uncommitted. While it is still open, I open the working connection, run both working statements in their own transaction, and commit that. Only then do I commit the master. Any exception before the working commit rolls back both, because closing a connection with an uncommitted transaction rolls it back, and both Close calls sit in finally blocks. The alternative is to read the old values first and write them back on failure. That needs extra queries, and the restore can itself fail, so I prefer this.

Some details matter. OleDb requires each command on a connection with a pending transaction to have its Transaction property set, so I assign the transaction to both commands on each connection. With this order, two connections are open at once, so the old note about only one being open no longer holds. The existing behaviour stays as it is: a zero-row update still raises nothing, and the same command texts are reused so both files get identical values and timestamps. The sibling insert and version-update methods elsewhere in the data layer also need try/finally around their ExecuteNonQuery calls so their connections close on failure.

The test should force the working file's second statement to fail. Dropping comp_minum_daily_wages from company_info would do that. It should then assert that the update throws and that comp_name is unchanged in both the working and master files.